Today every read or write that goes through the shared database helpers quietly creates the table in whichever database it hits. When code reads a table that belongs to a different database, for example UserInfoTable read from the application database, an empty table is made there and the query returns nothing. The mistake stays hidden and the database gains tables it shouldn't have. Databases should only hold the tables declared when they are opened, and using any other table should fail visibly rather than appear empty.

Right now the context keeps a `mappedTables` ConcurrentDictionary of types it believes exist. The create-tables method fills it after `CreateTablesAsync`, and both the open path and the close path clear it. `GetTableConnection` takes the opened connection. For each distinct type not yet in that map, it calls `CreateTableAsync` and records it. Its own comment says the point is to return an empty result instead of an error when code reads another database's table. The static `Connection` helper in the data-access class routes every operation through it. That is exactly the behaviour I want gone: it hides wrong-database access and spreads stray tables.

I'll remove the map, its clears, the bookkeeping loop after `CreateTablesAsync`, and `GetTableConnection` itself. `Connection` then just returns `GetOpenedConnection()`, which already throws `InvalidOperationException` when the database hasn't been opened. I'll wrap it in `Task.FromResult` so the helper keeps its `Task<SQLiteAsyncConnection>` shape and none of its callers need to change. Its `tableTypes` parameter becomes unused. I'll leave it for now rather than touch every call site, and fix its comment so it no longer says the table is ensured. Making the cache smarter isn't worth it, because the cache only exists to support the auto-creation.

The risk is callers that silently depended on lazy creation. Every table a database really uses has to be in the types passed to its create-tables call when it is opened. Anything else will now fail at SQLite with a missing-table error. I still need to go through the openers and the places that read cross-database tables such as user info, and fix those reads. A test should check three things. A declared table works after open. An undeclared type now fails instead of returning empty. Using the helpers before open or after close still raises the "not opened" error.